The wrapper around the imaging toolkit declares its own enumerations (image format, compression, GDI+ incompatibility reason, GDI+ conversion flags, image-changed flags and others), but its members pass those values straight to and from the toolkit's own enum types. C# does not convert between distinct enum types implicitly, so these members do not compile. The wrapper should build and carry each value across unchanged in both directions.

In this class, the IRasterImage members hand values directly between our RalteRex enums and the Leadtools ones. Examples are the OriginalFormat getter, ChangeCompression, TestGdiPlusCompatible, ChangeToGdiPlusImage and the RasterImageChanged handler that forwards e.Flags to OnChanged. The OriginalFormat setter already casts to Leadtools.RasterImageFormat, so the other direction is the part that breaks. Because our enums are separate types, every crossing needs an explicit conversion. The same fix is needed across the wrapper: the FendeNo command wrappers (ScrambleCommand, SizeCommand, the command Run result, the processor progress cancel value), image information, curve, paint properties and comment metadata all have the same mismatch.

I could change the interfaces to expose the Leadtools enums. That would leak toolkit types into our public surface, which is probably what the separate enums are meant to prevent. So I'll keep our types and add a plain numeric cast at each boundary, qualifying names like RalteRex.RasterImageFormat where the two names clash. The cast only preserves meaning if each of our enums has the same underlying values as its toolkit counterpart. Flag enums also pass combined bits through unchecked, and an unmatched value arrives as an unnamed number rather than an error. A test should round-trip every member through the wrapper and assert the numeric value is unchanged. It should also check each enum pair member by member for matching names and values, flag combinations included.